The import parsing in the hotel room data class, and in its sibling data classes, casts every incoming text value to object before converting it to an integer. The casts add nothing, clutter the code and make it harder to read and maintain. The code should be tidied so that it reads naturally, and import behaviour must stay exactly as it is.

In the switch on strName, each numeric field (CisloPokoje, FotografieID, ID, PocetLuzek, PocetPristylek, TypPokojeID, ZakladniCenaID) is set from ((object)strValue).ToIntOrDefault(). The extension method is probably declared on object in ObjectExtension. Sibling classes already call ObjectExtension.ToIntOrDefault with (object)strValue as its first argument, and a string converts to object implicitly, so the cast is pure noise. I will drop it and call strValue.ToIntOrDefault() directly. Popis still goes through Utils.ToStringFromExport, and the default branch still does nothing.

The one real risk is overload resolution. If a ToIntOrDefault extension on string exists anywhere in scope, dropping the cast would make the call bind to it instead, and its parsing rules could differ. I still need to check for one. The same cleanup applies to the other data classes: the casts on strValue, the object casts in SaveToDict, and the explicit Func casts on the SelectWhereArray lambdas. A test should check that numeric, empty and non-numeric text import to the same field values as today.